The contact model no longer has `IsBlocked` and `IsVerified` flags. It now records when a contact was blocked and when it was verified, as nullable timestamps. Because of that, the call card no longer compiles. The card needs to keep its current behaviour with the new model. A blocked contact still disables calling, and the verification line still shows the verified or warning style.

The call card reads contact state in two places. `CanCall` rules out a call when `_contact?.IsBlocked` is true, or when a telephone or conference call is still in progress. The subtitle paragraph switches its text colour, icon shape and icon classes on `contact.IsVerified`. Now that `Contact` has `BlockedAt` and `VerifiedAt` instead, "blocked" means `BlockedAt.HasValue` and "verified" means `VerifiedAt.HasValue`. The other pages moving to this model use the same mapping.

The null-conditional needs care. With `_contact?.BlockedAt.HasValue != true`, a missing contact yields null, which is not true, so calling stays allowed just as before. I'm keeping `!= true` rather than a plain negation so that case doesn't flip. The three verification checks share one test, so they should all change together to keep the colour and icon in step. A render test should pin these cases: a contact with `BlockedAt` set cannot call, a null contact can call, and a null `VerifiedAt` shows the warning shape and `text-warning`.